The progress dialog method shows an enabled Cancel button even though this window has nothing to cancel. Users can click it expecting to stop the operation. The button should not appear for this dialog, and clicking should never trigger leftover behaviour from an earlier dialog.

This method takes the shared ProcessWindowViewModel from ViewModelLocator and sets progress visibility, IsShowProPos, ContentText and PageContent. It also sets CancelIsEnabled to true, and a comment admits the window has no cancel action. Because the view model is a shared instance, CancelVisibility and the Cancel delegate keep whatever an earlier caller left in them. The button can therefore be visible, and it may run a stale cancel action from another operation.

I could set CancelIsEnabled to false, but a greyed-out button still suggests cancelling is possible. I will set CancelVisibility to Visibility.Collapsed instead and set Cancel to an empty lambda, so a stale delegate cannot run even if something shows the button again. CancelIsEnabled stays true. I also update the comment to match. Other show methods probably set these properties themselves, but that still needs a look. A test should open this dialog after one with a real cancel action and check that the button is collapsed and that invoking Cancel does nothing.